Decoding XML without a target object is slower than it needs to be. Every call rediscovers the managed type from the root element name, even for names it has already resolved. Repeated lookups of the same name should be answered from memory, and this must hold up under concurrent callers.

When `target` is null, `ReadXml` calls `FindManagedType` with the root element's local name on every call. That lookup probably scans loaded assemblies by reflection, since the file imports `System.Reflection` and `System.Linq`, so it is the expensive part. Callers decoding many messages of the same kind pay that cost every time. I'll memoize the result per local name in a static `ConcurrentDictionary<string, Type>` and go through `GetOrAdd` with `FindManagedType` as the factory. A static class like this is likely called from several threads, so a plain `Dictionary` with a lock is the other option, but the concurrent dictionary avoids the lock for little extra code.

There are edge cases to keep in mind. `GetOrAdd` can run the factory more than once for the same key under a race, which is harmless if `FindManagedType` has no side effects. If it returns null for an unknown name, that null is cached too, so a type that becomes available later is never found. If it throws, nothing is cached. A test should check that repeated decoding of the same root name gives the same type and the same result as before.